In the activation window's license list, the Features column shows a collection type name instead of the features each license grants. Users cannot tell what a license unlocks. The column should show the actual feature entries, while the other columns keep auto-generating as they do now.

The LicenseListGrid's DataGrid, licensesGrid, probably has AutoGenerateColumns on. Every property of the bound license rows therefore gets a generated column. For a list property such as Features, the generated text column just calls ToString on the collection, so the cell reads as the list's type name. Hand-writing every column in XAML would fix it but would lose auto-generation for the rest. I would rather handle AutoGeneratingColumn and swap in a DataGridTemplateColumn only when PropertyName is "Features". It keeps the generated header and takes its CellTemplate from a FeaturesCellTemplate resource in the control.

I still need to add that DataTemplate to the control's Resources, probably an ItemsControl bound to Features, and hook the handler up to the grid in XAML. The cast from Resources also needs using System.Windows for DataTemplate. If the resource key is missing, the indexer probably throws, so the key has to match exactly. A test should check that the Features column is a template column carrying that template and that the other columns stay generated text columns.